Two test classes, FinishTests and SigninTests, each carry a private copy of the same loopback HTTP server and the same frame-stepping wait loop. Each server picks its port at random from a fixed range, so a run can fail when that port is already taken. Any fix or tweak has to be made twice, and a third networked test would mean a third copy. I want one shared way for tests to stand up a fake game server and to wait for its replies. Each test should keep its own responses and its record of received requests, and the server should bind to a port that is actually free.

Right now FinishTests has its own StartServer. It builds a URL on 127.0.0.1 with a port from `new System.Random().Next(20000, 60000)` and starts an HttpListener. A background thread then loops forever, reading each request's path and body, adding "path body" to Received under a lock, and writing back a canned reply. That reply is the gamedata JSON with five daily tasks for /gamedata and `{"Ok":true}` for everything else. The class also has an Until helper that steps the engine, sleeping 2 ms between steps, until a condition holds or 5000 ms pass. SigninTests has nearly the same server, with different canned answers, and an identical Until.

The duplication is the maintenance cost. The random port is the real flakiness risk, because nothing checks whether the port is free, so a collision makes listener.Start throw inside a static initializer. I'll move both pieces into TestHost, which already holds shared helpers like Tap and Find. One piece is a Serve method that takes an answer function of (path, body) and the caller's received list. The other is Until, carried over unchanged. I'm passing the list in rather than having TestHost own one, because each test class asserts on its own Received and should not see traffic from the other.

For the port, I'll open a TcpListener on loopback port 0, read the port the OS assigned, stop it, and hand that port to HttpListener. There is still a small window where another process could grab the port between Stop and Start. That is far less likely than a blind random pick, and it avoids changing the listener type. The shared loop reads the body once and passes it to answer, which SigninTests needs because its /login reply echoes the request's Guid. I'll also switch the write-then-Close to Response.Close(bytes, false). FinishTests ignores the body in its answer, and that's fine.

In FinishTests the class then only declares Url through TestHost.Serve, and the two Until calls become TestHost.Until. The now-unused usings for Diagnostics, IO, Net, Text and Threading go away. Tasks and SetTasks stay local. SigninTests gets the same treatment and keeps System.IO, probably for other uses. TestHost gains the using directives it now needs. The assembly already disables test parallelization, so separate static servers per class don't race on shared engine state.

The existing assertions are the check. FinishTests should still see the gamedata reply fill five daily tasks. It should still find a /battle request containing `"HitRate":75` and `"CheckSum":155`, after waiting for the TaskId 100401 request. SigninTests should still observe the /bind payload and the Guid change. If those pass unchanged, the shared server behaves like the two copies it replaces.